Every test method in the StartMenuTests class begins with a code such as J1_, J2_ or J6_, and the same holds in the other test classes: event, hand tutorial, spa/picture, makeup room and shop tests. These codes carry no meaning for anyone reading the test output. They clutter the test runner's list and make the names harder to scan, while the rest of each name already says what the test checks. Rename the tests so each name is only that description. No test's behaviour or coverage should change.

At the moment each [Fact] in StartMenuTests has a name that joins a code to a sentence. Examples are J1_FirstLaunchSavesDefaultsAndLoadsLevelOneAfterFiveSeconds, J3_MusicStartsOnceAndSurvivesLevelLoads and J6_InviteFriendsLogsInThenSendsTheAppRequest. The codes group tests loosely: the two J1 tests cover launch and defaults, and the two J2 tests cover the scene buttons. But xUnit already groups tests by class, and the codes mean nothing to someone who does not know the numbering scheme. The descriptive part of each name already identifies the test on its own.

The cleanest fix is to remove the J-number prefix and its underscore and keep the rest of each name exactly as it is. I thought about turning the groups into nested classes or xUnit traits instead, and about renaming the tests more thoroughly. Either would expand a simple clean-up into a reorganisation. The prefixes seem to matter only as labels. No test uses them for ordering, since xUnit does not run tests in name order by default. Because the descriptive sentences are already careful, reusing them unchanged is the least disruptive choice.

Before renaming I need to check for collisions. Two tests share J1 and several pairs share other numbers, but their descriptive parts all differ. For example, SceneButtonsLoadTheirLevels and ButtonsWaitForTheDialogueAndTheTutorialStage stay distinct. No two methods in StartMenuTests end up with the same name. The same check applies in the other classes. The shop has BrandStoreBuildsCabinetsPricesAndHidesOwnedBottles next to ShelvesForAccessoriesAndTheBrandGates, and the makeup room has the two J16 polish tests, which stay distinct as PolishPaintsInsideTheNailAlongTheStroke and TapLayersPaintAndEraseUnderTheTouchOnAnyScreen. The XML summary on the tap test refers to behaviour, not the code, so it can stay as it is. Test bodies, helpers such as Splash, Press and Make, and the [Fact] attributes all stay untouched.

For consistency the rename has to cover every test class that uses the scheme, not just this one: EventTests (J21–J22), HandTutorialTests (J7–J8), SpaPictureTests (J23–J28), MakeupRoomTests (J14–J20) and ShopTests (J9 onward). If I do only part of it, the suite is left in a mixed state. I still need to search the project for anything that refers to a test by its full name, such as a filter in a build script or a documentation note. Any such reference would break quietly after the rename and should be updated in the same pass.

No new test is needed, because the code under test does not change. The check that matters is that the suite still compiles, that every test is still discovered under its new name, and that the pass/fail results match what they were before the rename.